The client cannot read package (inventory) contents the server sends, so item counts are unknown and quality colours can't be shown. It should decode the package info message into its list of items so the inventory can track how many of each item the player holds.

Right now PackageInfoMsg is an empty placeholder class, and the serializer's key-based Write and Read dispatch switches have no case for it. Any attempt to serialize or deserialize it through this model hits no branch: Write does nothing and Read returns null. I'm giving the message a real contract with a repeated PItem field numbered 1. I'm also adding typed Write and Read overloads that handle each item as a length-delimited sub-item and keep unknown fields as extension data. That means both switches need an entry for key 280, casting to PackageInfoMsg. I'm wiring it into the existing hand-written dispatch rather than falling back to runtime reflection, because every other message here goes through the same switch.

Key 280 has to match whatever the type-key lookup returns for PackageInfoMsg, which probably lives elsewhere and still needs a look. The empty stub must also go away, or the type is defined twice. Read should return an empty message, not null, when the payload holds no fields. A round-trip test should pin down that several items survive with their item_id and num intact and that an empty payload gives an empty list.